The ConfigRequest source and the other files in the App.Cryptography namespace pack their code tightly, with no spaces around assignments, comparisons, arithmetic, ternaries or `??`, and none after `if`, `for`, `using` or `catch`. That makes them hard to read and review, and it doesn't match the usual C# layout. Reformat them to conventional spacing without changing any behaviour.

ConfigRequest parses a setting string. It splits at the first '=' into a trimmed Name and an optional raw value. If the name has a bracket after position zero and ends with "]", the bracketed text becomes a trimmed argument and the name is cut back to what comes before the bracket. The helpers t, g, L, q and P compare the name case-insensitively, report a missing value, return the value or "", read a boolean as "1" or "true", and parse an invariant integer. The code is correct, just cramped: expressions like `bracket>0&&Name.EndsWith("]")` and `value??""` are easy to misread. The same cramped style runs through the other files in this namespace, such as the HKDF and packet-protection code, the DER and name helpers, and ElementNode.

I'll change whitespace only: spaces around binary and assignment operators, around `?:` and `??`, and after control keywords. Every token, its order and every literal stay as they are, so parsing keeps the same edge cases. I'm deliberately not renaming the unclear short members like t, g, L, q and P, or touching logic, because that would mix behavioural risk into a formatting pass. No test should change. The existing tests, plus a token-level comparison of the before and after files, should confirm nothing but spacing moved.